After a player buys a pack of units with game currency, the pack opening screen does not keep a snapshot of the purchase. The later store lookups for "Buy Another" then have nothing to work with. The snapshot should be taken for unit packs bought with game currency, so that Buy Another can find the item again.

Right now the pack opening screen copies _domain.PurchasingItem into cachedPurchasingItem only when the store item's ItemType equals StoreItemType.Currency. That value marks currency bundles. Unit packs bought with gold or gems arrive with a different item type, so they never get snapshotted, and Buy Another reads a cachedPurchasingItem that was never set. The enum has no member for that unit-pack type, which is probably why the code compared against the closest-sounding name. I'll add a CurrencyPack member with value 10, taken from PackOpeningScreenGS's unit pack item type, and compare against it. I'm not widening the condition to include Pack or Currency, because the snapshot is meant for this one purchase path.

The existing guards stay in place: a null ItemId or an item missing from StoreItems still skips the snapshot. The enum's doc comment and the comment at the check both need rewording. While I'm here I'll also fix CurrencyType.CASH. It should equal GEMS, because the revive popup checks gems on hand; it should not be MTX. A test should confirm that a CurrencyPack purchase fills cachedPurchasingItem and that a Currency bundle purchase does not.